The static helpers that call the user API (User, UserByUserName and NewUser) each create a new HttpClient on every call and never dispose it. Every lookup or registration leaves a client and its underlying connection resources to be cleaned up whenever the garbage collector gets to them. In a process that calls these methods repeatedly, this can build up unreleased sockets and handles. Each call should release its HTTP client and associated resources when it finishes. Return values, the URLs requested and the console output should stay the same.

Right now each of the three methods does `new HttpClient()`, fires a blocking request (GetStringAsync or PostAsync, then reads .Result), and returns. User and UserByUserName deserialize the response string into a UserResponse with JsonConvert. NewUser posts content built by Lib.ObjToHttp and returns true when IsSuccessStatusCode is set, otherwise false. None of them dispose the client, so its handler and connections stay alive until finalization. The requests are blocking, so the work is done by the time each method returns.

The smallest fix is to wrap each client in a using block and leave the body alone. The returns move inside the block, and the client is disposed on every exit: normal return, the false branch in NewUser, and the case where .Result throws an AggregateException. The code could also suggest sharing one static HttpClient, which avoids the socket churn of creating clients at all. But that changes lifetime behaviour across the whole class, and I'd want to check how BASEAPIADDR and other callers use clients before committing to it. Disposing per call fixes the leak now without changing behaviour. One thing to watch: disposal is only safe because each call blocks on .Result before leaving scope. If these methods are ever made async, the await has to stay inside the using block.

Nothing else in these methods needs to change. The URLs, query strings and console lines stay as they are. A test should confirm that User and UserByUserName still return the deserialized UserResponse, that NewUser returns true on a success status and false otherwise, and that a failing request still surfaces its exception, now with the client already released.